The client cannot send or receive the newer home operations. When code tries to serialize a home building operation such as adjusting the home guard, working a workplace, an expedition, an interaction or using a prop, or a home request for fame, profit or assistance, the message serializer throws an enum exception. Reading a message carrying one of these operations from the other side fails in the same way. Every member of both home operation enums should travel over the wire and come back as the same value, using the wire numbers the other side expects. Values that are really unknown should still be rejected.

The serializer maps each operation enum to a wire number by hand. For HomeBuildingOperType, Write has already emitted the field 3 header before its switch runs. The switch covers members up to RandomHand at 18, and the default calls ThrowEnumException. Read mirrors this: wire numbers 0 to 18 map back to members and anything else throws. HomeOperType follows the same pattern, also under field number 3. Leave through RandList use 0 to 3, with the same throwing default on both sides.

The enums have grown, but these switches have not. HomeBuildingOperType now also has the HBOT_ adjust, expedition, finish, interaction, make, quit, stop and update members, plus HomeBuildingOper_Use_Prop. HomeOperType has HOME_OPER_FAME_REQUEST, HOME_OPER_PROFIT_REQUEST and HOME_OPER_ASSIT_REQUEST. Any of these values hits the default, so the send fails. A field 3 header has already been written at that point, which leaves a partly written field behind. The same gap exists in sibling serializers for other operation enums (rank query, mission, equip item, account type), and those are getting matching entries. Another serializer for HomeOperType gets 4, 5 and 6 for the same three requests, so the numbers here need to agree with it.

I could write the enum's underlying integer straight to the wire and drop the switches. But every serializer in this code uses explicit mappings, and the wire numbers are a contract with the other side, not with the enum's declaration order. So I extend both switches. HomeBuildingOperType continues after RandomHand with 19 to 33, and HomeOperType continues after RandList with 4 to 6. The existing numbers stay exactly as they are. Write and Read must get the same entries, or a value would go out fine and then fail on the way back. I still need to check these numbers against the protocol definition on the other side, because a wrong number here would read back as the wrong operation without any error.

Two names are easy to mix up. HBOT_quit_homeexpediton and HBOT_quit_homeexpidition are both real, distinct members. Each needs its own number, 26 and 27, and I must not merge them or swap them. HBOT_expidition and HBOT_stop_homeexpedition are spelled differently again, so I will copy each name exactly. I keep the throwing default on both sides. A genuinely unknown number should still fail the read, and an enum value cast from an out-of-range integer should still fail the write.

The comments give the wire ranges by hand, so they need updating too. The note on the HomeBuildingOperType read default now says 0 to 33. The note at the top of the HomeOperType write switch that asks for Write and Read to stay in step now says 0 to 6. The other comments that state these ranges are worth a look while I am in the file.

Tests should round-trip every member of both enums through Write and Read and get the same value back. They should check that each new member writes the exact wire number chosen, especially the two near-duplicate quit members. Numbers 34 for building operations and 7 for home operations should still throw on read. The existing members must keep their old numbers, so older messages still decode.